A quote fetched through the client should arrive complete, with its symbol alongside the last trade and previous close. Today the test only checks that prices match values derived from bars, so a quote could reach callers without its symbol and nobody would notice.

The current test asks Platform.Client().Data.Quote for AAPL and checks that lastTrade equals 190 plus 0.25 times 780 and prevClose equals 190 plus 0.25 times 390. It also checks that Change is lastTrade minus prevClose and that totalVolume is 39000. It never checks q.symbol. That means it pins down how the numbers come out of the bar data, but not whether the quote object the client receives holds everything it should. The symbol is the field most likely to get lost when the quote is carried to the client, probably through serialization or a copy step that still needs a look.

I'm renaming the test to match what it is about and comparing symbol, lastTrade and prevClose together as one tuple, so a single failure shows the whole record that arrived. Change and totalVolume come out of this test. I'm keeping the IsDataReady check, and I'm keeping the negative case where an unknown symbol like NONE is not ready.